The type/file name mismatch warning should be checked only on the type declarations it actually judges, not on every syntax node. Each file's nodes should reach it only when relevant, and the warnings it reports for mismatched type names should stay the same.

Right now AnalyzeNodeCore takes any SyntaxNode and decides for itself what to do. Its own comment says that other node kinds, enums among them, fall through with no check. The shared analyzer base is probably moving to a model where each analyzer declares the syntax kinds it cares about, through a SyntaxKindsOfInterest property. Sibling analyzers are getting the same override: arguments, field declarations, local declaration statements, member access, and the naming-convention kinds. This analyzer needs one too, either to keep compiling or to keep being dispatched at all.

I list class, struct, interface and delegate declarations. That matches what the method really checks. I leave enums out on purpose, because the current code already ignores them, and registering them would only add calls that do nothing. I could list every type-declaration kind and keep the filtering inside the method, but that keeps the waste the new mechanism is meant to remove. I keep the in-method fall-through as a guard. Whether the base class still calls analyzers with no declared kinds needs a look. A test should show that a mismatched class, struct, interface and delegate each still warn, and that an enum and unrelated nodes produce nothing.